The memory transition kinds include Remove, RecordFact, LifecycleChanged and LifecycleRestored, which overlap with the real transition kinds and skip the entailment check in ways that don't line up with each other. Drop these extra kinds, so that retraction plans are the only ones allowed to skip entailment, consistently everywhere.

Today the commit policy's entailment gate lets any candidate whose TransitionPlan kind is Remove or RecordFact through without checking that its ProposedSummary is entailed by a decision part or by the antecedent-prefixed assertion. The composite extraction service has its own exemption keyed on LifecycleChanged and LifecycleRestored. Two different bypass sets for one rule is confusing. Once the enum shrinks to None through Uncertain, both references stop compiling anyway. A retraction asserts that something stopped being true, so the evidence cannot restate it, and that makes it the one plan kind that naturally needs the exemption.

I'm making the policy's condition and comment name only Retraction, matching the extraction service, rather than mapping each old kind onto a new one. Any other code that still builds plans with the removed kinds probably needs a look. Tests should pin two things: a Retraction candidate commits without entailment, and a Correction or Refinement candidate that isn't entailed is rejected.